When a garden gnome on a track tile is knocked over by the runner, it should always burst: the gnome hides and its particle burst plays. This fails if the gnome's tile goes back to the pool while the gnome is still in flight and comes out again later. The next time the runner knocks that gnome over, it never bursts. Because tiles are reused all through a run, pooled gnomes can quietly stop working. A reused gnome should behave exactly like a fresh one, however far its last knock-over had got.

The gnome has two parts: GnomeHop, which handles the knock-over, and GnomeExplode, which makes it burst a little later by hiding the renderer and playing paritcleEffect. Pooling tells a tile's children about its moves through the OnPoolReturn and OnPoolRemoval messages. The symptom is that a gnome whose first flight was cut short by OnPoolReturn never bursts on its next hit. My guess is that some state from that first knock-over survives the pool cycle. It could be a pending timer or coroutine that got cancelled, or a "already hit" flag that was never cleared. That state then blocks or swallows the second burst. I still need to read GnomeExplode and GnomeHop closely to confirm which it is.

The fix belongs in the gnome's own pool handling, not in the tile spawner. When it comes back out of the pool, the gnome should reset anything left over from the interrupted knock-over, so the next hit starts the burst cleanly. I also have to check the odd cases. The renderer may have been left disabled, or left enabled, depending on how far the first flight got. The particle effect must be stopped and ready to play again. A delayed burst from the first hit must not fire after the tile has been pooled.

The test should build the gnome the way a tile holds it and place it in the runner's path. It hits the gnome once, waiting until Player.hitGnomes reaches 1, then broadcasts OnPoolReturn and OnPoolRemoval before the burst can happen. It hits the gnome a second time and lets the game run for a short while. Then it asserts that the renderer is off, the burst is playing, and the run threw no exceptions.